Challenge and tutorial scripts reach every scene-wide singleton through the long generic form, such as InstancedMonoBehaviour<DialogSystem>.Instance or InstancedMonoBehaviour<NewComicInputHandler>.Instance. The wrapper drowns the actual call, makes each dialog or input-lock line hard to scan, and repeats in nearly every script that touches a singleton. I want these scripts to reach each singleton by its own type name, as in DialogSystem.Instance, with exactly the same runtime behaviour. That keeps the tutorial and combat scripts readable, and new scripts can copy one short style.

In the dual-slime challenge script, the start of the challenge locks the menu and comic movement through InstancedMonoBehaviour<MenuAnimationControl>.Instance and InstancedMonoBehaviour<NewComicInputHandler>.Instance. The attack and defend branches, the tap intros and the stun/flee intro all open dialogs through InstancedMonoBehaviour<DialogSystem>.Instance.StartDialogTree. The same generic spelling also appears in TutorialScript, ChallengeScript_Lizard, ChallengeScript_InitialSlime and DefaultChallengeScript, for PlayerInventory, SoundManager, ItemPopupHandler, AbilityData, ChallengeSuccessHandler and TutorialSystem. Nothing is broken. The problem is noise: the actual call sits at the end of a long prefix.

These managers probably derive from InstancedMonoBehaviour<T> with themselves as T. C# then lets the inherited static Instance be reached through the derived type name, so DialogSystem.Instance binds to the same static member and returns the same object. That is the whole fix: a mechanical respelling at each call site. I could add a short static accessor to each manager instead, but that adds members to maintain and could shadow the base property. I could also introduce a helper, but that would only move the noise somewhere else. Using the inherited name needs nothing new. Before I rely on it, I still need to confirm that every type I touch really inherits the base this way. If one does not, the short form will fail to compile rather than misbehave, so the compiler will catch it.

The edge cases are about the order of calls, not their meaning, and the order must not change. The hasShowntutorial values and the toggling of Challenge.InputEnabled around each StartDialogTree stay exactly where they are. In TutorialScript, InputEnabled is still read from DialogSystem.Instance.IsShown right after the dialog starts. The null check on TutorialSystem.Instance still goes through the same static and the same Unity equality operator, so a destroyed or missing instance compares as null just as before. I change only the receiver expressions and leave comments, callbacks and ordering alone.

This has to be done across every script that uses the pattern, including the ones listed above and others in the project, so the codebase ends up with a single style. A project-wide search for the generic prefix should come back empty at the end. Runtime behaviour should not change, so the main check is that everything compiles. After that, I'll play through the tutorial paths once, both the PickedFight branch and the defend branch, to confirm the same dialogs appear and menu and movement lock and unlock as before.